Calling RestartTracking with new PD/OD lengths does not apply them right away in auto mode. Tracking starts with the previous lengths, and the new ones only take effect after the next reset. The new lengths should take effect at the moment tracking restarts, so that decoding begins with the intended frame sizes.

Right now RestartTracking calls resetTracking before it stores _pdInLenSetting, _pdOutLenSetting, _odLenOpSettings and _odLenPreopSetting. The existing comment confirms that resetTracking restores lengths from those fields. That means it still picks up the previous call's values. The manual branch then sets the new lengths itself, so manual mode works. The autoMode == true path doesn't, and it runs on stale lengths until some later reset.

The fix is to store the four settings first and call resetTracking afterwards. I could instead add length assignments to the auto branch the way the manual branch does. Reordering is simpler, and it keeps resetTracking as the single place that derives the working lengths. The manual branch probably still overwrites them, so its behaviour should stay the same, though I need to check that it doesn't now rely on ordering. A test should call RestartTracking in auto mode with non-default lengths, for example pdInLenOperate different from 2. It should then check that the first parsed frames use those lengths and not the previous ones. A second call with different values should switch immediately.